The manager and record type for the game-score rating prompt carry an unclear name, BriveVocore, that says nothing about their purpose. Their field is GameScoreData and the central property is gGameScoreMgr, so the types should be named to match and read plainly.

Right now the central manager exposes gGameScoreMgr typed as BriveVocoreMgr and constructs a BriveVocoreMgr before registering it through AddDataMgr. That class derives from DYBaseDataMgr<BriveVocoreDTO>. Its summary comment describes rating-prompt thresholds indexed by GameScoreData. The DTO holds the single GameScoreData int, which starts at 0. Where the BriveVocore name comes from is unclear. It fits neither the property nor the data, so anyone reading the code has to guess what these types do. Renaming them to GameScoreMgr and GameScoreDTO brings them in line with gGameScoreMgr and GameScoreData.

This is only a rename, and behaviour does not change. Here the property type and the constructor call are updated, while the declarations change alongside. Any other reference to either old name still needs a look, and that includes reflection or serialization keyed on the type name. Saved local data could be tied to the class name, so I want to check that LoadLocalData still finds existing records. A test should confirm that the registered manager loads an existing saved score state and that a new record still starts at 0.